The generated controller files in the MvcBase modules, among them the Importexport controllers, carry using directives for namespaces they never reference. The clutter hides real dependencies and adds compiler and IDE noise. Strip the unused imports so each file lists only what it needs, without changing behaviour.

The Importexport generated controller file currently imports a handful of namespaces that, as far as I can tell, nothing in it uses: the MetaModels.Entities namespace, ViewElements.Dialogs, ViewElements.Navigation and ViewElements.Navigation.Searching. The rest of the list, including Collections, Helpers, MvcLib.Controllers, Expressions, TreeModel, Paging, Triggers and the Importexport models, stays in place. The same kind of clutter sits in the sibling generated controllers for Common, Documents and Messages and in the non-generated Globalsearch controller, so I am cleaning those up together rather than piecemeal.

I am removing only directives rather than reorganising or sorting the block. That keeps the change easy to review and leaves code untouched. The main risk is an extension method or type resolved only through one of these namespaces. The compiler would catch a missing type, but an extension method could silently bind to another overload, so I still need to check that. If the generator still emits these directives, it probably needs the same trim or the imports will come back. The practical test is a clean build with no new errors and unchanged behaviour in the existing controller tests.